Units stop looking for new targets after their first find. A goblin that finds a hero and is then sent on to the flag, as the exit zone does, walks past the hero next to it. An ally that kills its enemy stays on the body instead of going to the next enemy nearby. Only enemies look again, and only in some cases. Any unit the player is not controlling should look again whenever its target is gone, is nothing, or is dead. A separate problem: the steps of an action turn a unit's facing away from the direction its AI set. The facing should follow movement only during a plain walk.

Right now the sensor is switched on for needEnemy, needFrend, or a seekhero flag. That flag is set only for Enemy-tagged units with an EnemyAI that are alive, and only when the target is null, is not tagged Player, or is a dead PlayerControl. The sensor is switched on only when its object is inactive. A finder_chars that finds something clears its findenemy and findfrend flags and stays active. After that, an inactive sensor never appears again, so the unit never searches again. That fits the goblin: it finds the hero once, and once sent to the flag it keeps the flag. Allies never get seekhero at all. After a kill, their target remains a dead unit (or, once EnemyAI falls back on a dead target, nothing), and nothing asks the sensor to look.

I am widening the condition and renaming the flag to seek. It applies to any unit with an EnemyAI that is alive and not incontrol. It is true when the target is null, is ai.nothing, or has a PlayerControl that is dead. For enemies it is also true when the target is not a Player. The PlayerControl lookup goes into a local that may be null, because nothing probably carries no PlayerControl. While seeking, a sensor that is active but has both flags cleared is switched off. On the next frame it counts as inactive and is switched on again with fresh flags. This is simpler than adding a reset hook inside finder_chars. It also leaves the sensor's own switch-off after a while of searching untouched. Controlled units are left out so the player's hero doesn't retarget by itself.

For facing, napr is now updated from walkX and walkY only when jastwalk is also set. During an action, the AI's steps move the unit but keep the napr the AI chose. One side effect: a hero still in the middle of a swing its AI began won't turn on a drag until the clip's last frame ends the action. So the camera/joystick test has to raise STAP_ME for one frame before dragging. Archer reach might also need tuning so its close strike still lands.

The tests should pin down three behaviours. First, a goblin gets the hero beside it as its target, is then pointed at ai.flag, and within a few frames has the hero as its target again. Second, an ally kills its first enemy, its action ends through STAP_ME, and it later targets the second enemy. Third, after the action ends, a drag to the right still walks the hero right and sets napr 2.